The Elasticsearch sync for vaccination history damages the person documents it touches. When it pushes the shot history, the antigen history, or a COVID person change with ACTION_TYPE 2, the stored document ends up replaced instead of having only those fields refreshed, so the person's other data is lost. A person who appears in several change rows in one sync window can also get the same shot listed more than once. Bulk failures go unnoticed because nothing reports them. The sync should refresh only the intended fields, create the document when it is missing, list each shot once, and fail loudly when Elasticsearch rejects the request or any item in it.

The history and antigen builders write two bulk lines per person: an action line and a body line. The action line currently uses `index`. For the shot history the body is an object holding `doc` with only `LICH_SU_TIEM`, and the antigen builder does the same with `LICH_SU_TIEM_KHANG_NGUYEN`. With `index`, Elasticsearch takes the body as the whole new source. The document is replaced by one whose only top-level field is a `doc` wrapper, and every other field on `doi_tuong_2` is gone. The COVID builder's ACTION_TYPE 2 branch has the same shape. Its large body object is probably a `doc` too, and its comment even calls that case "index". So the cause is the action verb and not the data.

I'll switch these action lines to `update` and add `doc_as_upsert = true` next to `doc` in each body. That gives a partial merge of just the listed fields. When the person has no document yet, the same fields are inserted as a new one. I could instead keep `index` and send a complete document, but these builders only have the history fields on hand. Rebuilding full documents would mean loading all of a person's data on every sync. Dropping the `doc` wrapper under `index` would also still wipe the other fields. The `update` action with upsert matches what the body already looks like. Each person still produces exactly two bulk entries, so the "100 people give 200 lines" comment holds. The ACTION_TYPE comment needs "index" changed to "update". The create branch (1) and the delete branch (3) stay as they are.

The repeated shots come from the history query. A person with several change rows in the window is joined once per change row, so the same shot rows come back several times. The later `GroupBy(x => x.DOI_TUONG_ID)` collects them all into one list. Making the select `DISTINCT` fixes this at the source, and I'll reword the grouping comment to match. I could deduplicate in C# after grouping, but that means choosing a key by hand. `DISTINCT` compares every selected column, so two real shots that are identical in every selected column would merge into one. I still need to check that the column list includes something unique per shot, such as a history row id, so real shots aren't lost.

The bulk call in the history sync awaits `BulkAsync<StringResponse>` and drops the response, so failures pass silently. Once `update` is in use, a bad document or a mapping conflict would only appear as a per-item error, which is another reason to read the reply now. I'll keep the response and throw when `Success` is false or when the body contains `"errors":true`, with `DebugInformation` in the message. A null body on an otherwise successful response won't throw. Matching on the string is crude but fits the low-level client already in use, and it avoids adding typed parsing.

Throwing changes how callers behave. Whatever runs this sync, probably a scheduled job, now gets an exception where it used to get silent success. I need to check whether the job records a sync watermark before the push, because a failed window could then be skipped. The antigen and COVID pushes probably have similar unchecked bulk calls. Their builders change here, but whether their send paths need the same check is still worth a look.

Tests should cover the array each builder returns. Each action line should be `update` with the right `_index`, `_type` and `_id`. Each body should have `doc` with only the intended field and `doc_as_upsert` set to true. Each person should still produce two entries, and ACTION_TYPE 2 in the COVID builder should produce an update. For the send path, a failed response or a body reporting item errors should throw, while a clean reply should not. An integration check should show that a person with two change rows in the window gets each shot once, and that an existing document keeps its other fields after the sync.